Two problems in the resource-file routines. First, the routines that build a zeroed, blank module and write it out do not send that module. The newly built buffer never reaches the transfer, so the write sends whatever happens to be in the shared read buffer. Second, ReturnFileInfo_ sends the "mark file bad" function code instead of the "return file info" one. Both should send exactly what their names promise.

In the two blanking routines, the code copies the 24-byte ID header out of Data. It then reassigns Data to a fresh zeroed array of FileSize * 512 bytes, copies the header back in, and calls wrfl(fileID). The reassignment only changes the local parameter, and wrfl sends from the shared TaskFile.Base.ReadBuffer, so the zeroed module never reaches the device. The existing comment in the first routine already says this. The least disruptive fix is to point TaskFile.Base.ReadBuffer at the new Data just before each wrfl call. In the second routine that happens only inside the WriteFile branch, so nothing touches the buffer when no write happens. I considered changing wrfl to take a buffer argument, but it probably has other callers, so I keep its signature. I also don't pass Data by ref: callers' arrays stay untouched, as the comment says. One side effect is that ReadBuffer now holds the new array after the call, so later reads through it need a look.

ReturnFileInfo_ casts Function_Code.eMarkFileBad (code 7) when it should use eReturnFileInfo (code 12). That could mark a file bad instead of querying it. The fix swaps the enum member and leaves the transfer mode and arguments as they are.

A test should check that the bytes handed to wrfl are the 24-byte header followed by zeros, at the full length. It should also check that ReturnFileInfo_ issues function code 12.